The delayed animator handling in EnableDisableSystem has a leftover explicit cast to double on the random delay before it goes to TimeSpan.FromSeconds. The cast adds noise without changing anything. I want it gone, as part of a wider cleanup of needless casts, so the code reads cleanly.

Right now the timer delay comes from UnityEngine.Random.Range over c.DelayMinMax.x and c.DelayMinMax.y. The result is explicitly cast to double and then passed to TimeSpan.FromSeconds. DelayMinMax is probably a Vector2, so Range picks its float overload, and a float widens to double implicitly. That makes the cast redundant. The cast also applies only to the result, so it cannot change which Range overload gets chosen. Dropping it leaves both the chosen overload and the delay value exactly as they are.

I'm only removing the cast. I'm not reworking the timer or the Subscribe callback. The same cleanup goes with dropping the needless interface casts in the conditional UI getters, the float cast on GetFloat, and the ParticleSystem casts on pool keys. Each of those should compile to the same thing. There is nothing new to test, but a quick check that the animators still fire after a delay within the DelayMinMax range would confirm the behaviour hasn't changed.